Several house editor tests simulate a click on the 2D plan the same way: they convert a point in millimetres to a screen point and send a pointer down and a pointer up to the model viewer's camera events object. This code is duplicated in the room test, in two wall panel tests, and in a local helper inside the opening test. I want one shared way to click the plan at a millimetre point, so these tests stay short and consistent.

Today the room name test in HouseDesignTests takes ModelViewer.ActivateModelViewer.cameraEvents.gameObject, converts (2000, 1500) through the 2D control's PlanePoint2MMToScreenPoint2 after casting contrl2d to HouseEditorControl2D, and calls Send with pointerDownHandler and then pointerUpHandler. HouseWallPanelTests repeats the same steps twice at (2000, 0). HouseOpeningTests already has a local function, ClickPlan, that does the same, but it closes over its own editor, so no other test can use it. The opening test's version is the tidiest form, so I will lift it into HouseDesignTests as an internal static helper next to Send, RunUntil and DrawRoom, and have it take the editor as an argument.

Then each call site becomes one line. The opening test already calls the helpers of HouseDesignTests without a class prefix (Send, DrawRoom), so it can call the new one the same way with the editor passed in. HouseWallPanelTests calls it with the HouseDesignTests prefix. Its UnityEngine.EventSystems using was there only for ExecuteEvents, so I can drop it. The opening file may still need that using for other code, and that needs a look. Behaviour has to stay the same: the same points and the same down-then-up order, so the existing assertions on ObjInfoHouseRoomView, ObjInfoHouseWallView and ObjInfoHouseDWView still check it. No new test is needed.